The main activity's layout and view fields have names that don't say what they hold. The frame and the banner container are called `fl` and `ll`. In `OnCreate`, `gameView` actually holds the window's decor view, while the real game view is called `mView`. The immersive-mode flags are also built by casting each enum member to `int` before combining them, which hides that they are ordinary flags. Anyone working on the banner or fullscreen code has to decode these names first. Clearer names and simpler flag expressions are wanted, with behaviour left exactly as it is.

Today `OnCreate` builds a `FrameLayout` held in `fl`, adds the game's view to it and sets it as the content view. It then assigns `_instance`. After that it stores `_instance.Window.DecorView` in a local called `gameView`. It fetches the game's view a second time into `mView`, sets the fullscreen, hide-navigation and immersive-sticky flags on it, and attaches a `UiVisibilityChangeListener`. The banner code keeps its horizontal container in `ll`. `_ShowBannerAd` uses `ll == null` as its "no banner yet" test, and `_HideBannerAd` detaches `ll` from `fl`, disposes both the AdView and `ll`, and nulls them. None of this is wrong. The names are simply misleading, and the worst case is `gameView` pointing at something that is not the game view.

The fix is a pure rename. `fl` becomes `frameLayout` and `ll` becomes `bannerLayout`. The decor view local becomes `decorView`, which frees the name `gameView` for the view returned by `game.Services.GetService(typeof(View))`, the one that was `mView`. I swap the two locals rather than picking some third name for the game view, so each name matches what it holds. Because `gameView` changes meaning, I have to be careful: every later use of the old `gameView` in `OnCreate` must become `decorView`, and every use of `mView` must become `gameView`. If one slips through, it still compiles but points at the wrong view. I still need to check the rest of `OnCreate`, and any other method that touches `ll` or `fl`, such as ad-listener callbacks or pause and resume handling. The field renames will at least surface as compile errors if I miss one.

For the flags, I drop the `(int)` casts and OR the `SystemUiFlags` members directly, then cast the result to `StatusBarVisibility`. That is the same form the listener already uses in its comparison, so the two places become consistent. Since `SystemUiFlags` is a flags enum, OR-ing its members gives the same underlying value as OR-ing the ints, and the explicit cast to the other enum type keeps the same bits. I apply this both in `OnCreate` and in the listener's restore branch. I leave the listener's condition alone, even though it compares against `Immersive` while the code sets `ImmersiveSticky`. Changing that would change behaviour, and this work is meant to be behaviour-neutral.

I don't pull the repeated flag combination into a shared constant. The code hints at that duplication, but a new member is beyond the goal of renaming, and the casts alone already make both expressions readable. Similarly, `tv` could use a better name. I leave it for now because its use isn't part of the banner or immersive code I'm touching.

On edge cases, the banner lifecycle has to stay exactly as it is. `_ShowBannerAd` only builds a banner when `bannerLayout` is null, so the call to `_HideBannerAd` inside that branch remains a no-op. The hide path must keep its order: remove the container from `frameLayout`, remove the AdView from the container, dispose the AdView, then dispose and null the container. I keep the comments about that order and the `_instance` assignment, which must come before any static member runs, exactly as they are.

There is nothing new for a test to measure. The project should build cleanly, and a manual or instrumented check should confirm three things. Showing the banner twice adds only one container to the frame. Hiding it removes the container and leaves the field null, so the next show creates a fresh banner. The game view comes up with fullscreen, hidden navigation and sticky immersive flags, and the listener restores them after the system clears them.